On Mono, text typed into a text box in the population, wind or dataset editor does not stay. When the box is left, the form's validation checks whether the text changed, and that check ends up reverting what the user typed. The edit disappears and is never saved. On Windows the same editors work. Typed values such as a location, a station name or a facility name should stay in the box after it loses focus, show up in the form's change list, and be written out when the file is saved, on both platforms.

Each editor has its own TextBoxValueChanged, and all three work the same way. They call Undo once to read the earlier text, then call Undo again on the assumption that the second call re-applies the edit. That holds for the standard TextBox, which keeps a single undo step that toggles. Mono keeps an undo list instead, so the second Undo probably steps back further, or leaves the earlier text in place. The box then no longer holds what the user typed, and the Validating handler goes on to compare against or save the wrong value.

I want the fix to be small and the same in all three editors. After the second Undo, if the box's text differs from the text captured before undoing, I select all and assign SelectedText, which puts the current text back. I use SelectedText rather than setting Text because Mono records a SelectedText assignment for undo the way it records typing, so a later Undo still reverts the user's edit. Setting Text would probably wipe the undo history, and the next validation would then count the box as unchanged. On Windows the check does not fire, because the text already matches, so nothing changes there. The path with nothing to undo stays as it is. The doc comments on each function also need a note about the Mono behaviour.

The test should copy what a user does. It places the caret at the end of the box, types " East" through SelectedText, runs ValidateChildren, and asserts that the box text still ends with " East" and that txtFormChanges mentions it. It then saves and reads the file back. I cover all three editors with sample files: txtLocation in the population file, txtStationName in the wind file, where the first line holds the name, and txtFacilityName in the dataset.